The external attachment list misbehaves during paging. When an incremental load is skipped, or when a load fails, the list on screen is wiped out. A failure is swallowed silently and leaves the page counter ahead of what was actually loaded. Repeated scroll-triggered loads can fetch when no new page was requested. Attachment dates also appear in UTC instead of the user's local time. The list should keep its contents on a skipped or failed load, report errors, and show local dates.

Today `LoadExternalAttachmentList` decides whether to fetch with `!IsIncrementalLoad || _isIncrementalLoad`. `_isIncrementalLoad` is a field. Once it has been set to true by one incremental call, it probably stays true, so a later incremental call can fetch even when `_currentPageNumber` was not advanced because it differs from `_previousPageNumber`. That likely requests the same page again. I want the gate to depend on whether this particular call advanced the page. A local flag, set only where the page number is incremented, does that without relying on the field's leftover state. I keep the field assignment because other code probably reads it.

The error path is the bigger problem. The catch only reads `ex.Message` and falls through to `return null`. The caller assigns the result straight to `ExternalAttachmentList`, so both a failed fetch and a skipped incremental load clear the list. I'll make the caller assign only a non-null result. In the catch I'll report through `PostException` and roll `_currentPageNumber` back to `_previousPageNumber`. I'll also clear `_isIncrementalLoad`. Otherwise a failed page increment would leave the counters out of step, and the next scroll would skip a page or stop advancing.

Dates from the service need converting with `UtcToClientTime` before they join the combined list. Null `CreatedDate` values must be left alone rather than forced through `.Value`. Tests should pin down several things. A skipped incremental load leaves the existing list intact. A failure keeps the list, posts the exception and restores the page number so a retry asks for the same page. Two incremental calls without the previous page number catching up issue only one request. Converted dates show in client time, and null dates stay null.